Several query methods in this data-access class use vague local names: list1 for the single list a method returns, proc for a command that runs a plain SQL string rather than a stored procedure, strsql for the goods-id subquery, and ss for the parts of a split SKU. These names make the code harder to read and review, and proc is outright misleading in the SQL-string method. I want clear, accurate local names in these methods. What they return, the SQL they run and the parameters they send must not change.

The methods in question work as they should. The problem is naming. The order query that takes @InDate, GetAllGoodsLastWeekADSpend, and the method that sums ad spend for the day two days back each fill a DataTable, convert it with DataTableExtension.ToList, store the result in a local called list1 and return it. No list2 exists in any of them, so the "1" means nothing. I'll call each one list.

The two-days-back method needs more care. It builds its SQL inline and calls db.GetSqlStringCommand(sql), yet it keeps the command in a variable named proc. That name matches the stored-procedure methods next to it, and it suggests a stored procedure that this method never calls. Elsewhere in the file, GetListHW_GoodsInfoNewForTM keeps its command in dc, so I'll use dc here too. In the methods that really do call GetStoredProcCommand, proc is accurate, and I'll leave it as it is.

GetListHW_GoodsInfoNewForTM is the method where naming matters most for reading it. strsql holds a "select distinct a.GoodsId" subquery. It filters on @CompanyId, @SKU, @IsDH and @IsSafe, and it is later placed inside "where GoodsId in (...)" when _Query.Tables is built. ss is the result of SKU.Split(' '). When ss has more than one element, the two-part query replaces strsql, and ss[0] and ss[1] become @SkuPart1 and @SkuPart2. Otherwise both parameters get an empty string. I'll rename strsql to goodsIdSql, because its job is to pick the goods ids. I'll rename ss to skuParts. That fits the existing comment about a product needing to match the first two parts, and it matches the @SkuPart1 and @SkuPart2 parameters.

I'm choosing a rename over any restructuring, such as pulling the split into a helper or merging the two subquery strings. Restructuring would change how the SQL is assembled, and that is what I most need to keep the same. The risk in a rename is small but real. Each use has to move together: the Length > 1 check, the reassignment inside the if, the concatenation into _Query.Tables, and both ternaries in the AddInParameter calls. If one old name is missed, the compiler will flag it, because every variable is local to its method. The SQL text inside the string literals must stay exactly as it is. The parameter names @SkuPart1 and @SkuPart2 must not be touched, because they link the query to the values bound to it. RowCount is still read from dc.Parameters["@RowCount"] after execution, and I won't touch that either.

The same kind of renaming is going on in the calling code, where a comma-joined order id string is being renamed from tmpstr to orderIds. These data-access signatures don't change, so no caller has to be updated. I should still check that nothing outside these methods refers to these locals. Since they are locals, nothing should.

A test should confirm that behavior is unchanged rather than exercise a new feature. The project has to build. For GetListHW_GoodsInfoNewForTM, I'd call it with a SKU that has no space and with one that does, such as "abc def", then compare the rows and RowCount with what the method returned before the rename. That shows the branch choice and the two bound parameters are unchanged. For the three list-returning methods, the number and content of the returned items should match for the same input.